The sleeve placement method in the sleeve builder uses names that no longer match the types and members the rest of the builder works with. The element it receives is described by a different type than the one the batch creation and enumeration paths pass around. The geometry value is named like an interface even though it is a value that gets reset and deconstructed. Several fields on the placement context have names that misdescribe what they hold. I want the method to line up with the surrounding code, with placement behaviour unchanged, so it can be read and maintained alongside its callers.

PlaceSleeve takes a document, the configuration, one element description, manual sleeve parameters and three section views. It fills a SleevePlacementContext2 and resolves a family symbol, first from the placement and then, as a fallback, from the manual parameters. It then either goes through the box-out path, when the symbol has a host override, or places and aligns the instance against a face, measures the face extents and applies the sleeve parameters. Optionally it runs the three section views, and it returns the instance with a status message or null. All of that logic is fine. The problem is what the code is called.

The parameter is typed ElementInfo, but CreateSleeves now takes LineSegment[] and EnumerateSleeves yields LineSegment. ApplySleeveParameters also deconstructs its element as a LineSegment. So PlaceSleeve has to take a LineSegment, or the element cannot flow through unchanged. The geometry type is used as a value: it is initialised with default, passed by ref to a reset, and built with a constructor. ApplySleeveParameters already calls Deconstruct on it and takes a SleeveGeometry, so the interface-style ISleeveGeometry name has to go here too. The face target local becomes ElementWrapper, the type that EnumerateSleeves already uses for faces.

The context members are the other half. LevelId holds elementInfo.Point and is fed to FindLevelAndOrigin as a point, so Point describes it better. Sleeve holds the placed FamilyInstance, so Instance fits. Document2 becomes Document. GetHostSize is called with a boolean to get height and depth and becomes CalculateOffset. ProcessSection returns a bool for each view and becomes IsSleeveVisible. Some target names, Context for the host-element holder and Placement2 for the placement, are unclear to me. I take them as they are, because they are what the context type is being given, and the same pattern of renamed context members shows up in SleeveCreationContext and the filter chain. I am not renaming things one call site at a time here. Renaming only this method would leave it out of step with the context class. Keeping the old names through aliases would just keep both vocabularies alive.

Some things must not move while I rename. The section check has to keep the non-short-circuit | so that all three views are still processed after one of them succeeds. The SentinelHolder122 document call has to stay between alignment and MeasureFaceExtents, and again before the section views. The fallback to manual parameters stays gated on sleeveType being null and on the parameters differing from the defaults. The not-found early return keeps its current messages: the status message when a type matched, and the general not-found message otherwise.

Beyond this file, the context class behind SleevePlacementContext2 needs its members renamed to match. That probably happens elsewhere, and I still need to check it. The AfterParametersSet callback type and ApplySleeveParameters change together with this. I also have to look for any remaining references to ElementInfo, ISleeveGeometry, GetHostSize or ProcessSection.

This work should change no behaviour, so a test should confirm that. For a given element, PlaceSleeve should return the same instance and message as before in four cases: the host-override path, the face path with a placement, the face path with manual parameters only, and the not-found path. With section processing enabled, all three views should still be visited even when the first one reports success, and a failure in every view should return the placed sleeve together with the status message.